The ad-callback parameters and the reward-drop flag carry meaningless names (`_a`, `_b`, `flax`), so readers cannot tell what the rewarded-video result or the drop decision means. They should get descriptive names. Behaviour must stay exactly the same.

In the continue handler, the lambda passed to `AReward.ADStructure` takes `(_a, _b)` and branches on `_a`. From that usage, `_a` is plainly whether the rewarded video succeeded. `_b` is unused here, and its meaning is less clear, so I will call it `value` as the closest neutral name. In `TakeReward`, a random probability is compared against 0.25, 0.20 or 0.15 depending on the stage level, and the result goes into `flax`. That name is unclear, and the variable really decides whether a reward drops, so `dropsReward` reads correctly at the `if`.

This is a pure rename. I leave the thresholds, the stage bounds (<= 30, 31–50, else) and the branch bodies untouched. The same `(_a, _b)` lambda pattern appears in the skill-upgrade ad method and probably in other callers of `ADStructure`, so I rename those too for consistency. No new test is needed beyond confirming the project still compiles and the ad and drop paths behave as before.